The scale-control form builds its USB feature-report bytes and display digits in a roundabout way. Every fixed value is parsed from a string at runtime, results are converted to text and parsed back into bytes, and integer results are cast to int again. The code is hard to read, the bit masks are obscured, and the text round-trips pay a parse cost on every command. I want this arithmetic written plainly, with the command bytes sent to the scale and the digits shown on screen exactly the same as they are now.

Today the form builds scale commands with expressions like `scaleCommand | byte.Parse("128")` and `(scaleCommand & byte.Parse("247")) | byte.Parse("48")`. It fills buffer slots with `byte.Parse("160")` and writes results back with `byte.Parse(x.ToString())`. In one place, after the clipboard copy, there is even a bare `scaleCommand = byte.Parse(scaleCommand.ToString())`, which turns a byte into text and straight back into the same byte. The display routines wrap integer divisions and remainders in `(int)` casts, as in `nDigit = (int)(nValue / 10000)` and `pflag = (int)(gram % 10)`. None of this does anything a literal or a plain expression would not do. It only hides the bit patterns that matter: which bits select the unit, which one toggles tare, which one is the hold bit.

I'm replacing each `byte.Parse("N")` with the integer literal N, each parse-of-ToString with a `(byte)` cast, and dropping the redundant casts. I'm keeping the existing `(byte)(...)` wrappers wherever an int expression is stored into `scaleCommand`, because C# needs them. `scaleCommand | 128` is an int either way, since a byte operand is promoted before the OR. So swapping the parsed byte for a literal does not change the type or value of any intermediate result. I considered named constants for the masks, which would read better still. But this form uses these numbers inline everywhere, and I'd rather keep the values visible and verifiable against the current ones than introduce new names in the same step.

The one place where behaviour could in principle differ is swapping `byte.Parse(n.ToString())` for `(byte)n`. The parse throws an overflow exception above 255, while the cast truncates. So I check the ranges. In the calibration path the value is masked with `& 126` before the first write, and the second write only ORs in 128, so it tops out at 254. The on/off path ORs small constants into a byte, and the results fit in 8 bits. So no value that reaches the cast is out of range, and the exception path was unreachable anyway.

For the digit code, `gram` is assigned from `(int)(...)`, so `gram % 10` is already an int. The display routines divide `nValue` by powers of ten and assign to `nDigit`. Dropping the cast only compiles if `nValue` is an integer there, which means those were integer divisions all along and the truncation is unchanged. If the compiler complains at any of those sites, that tells me `nValue` isn't integral in that method, and I'd keep the cast. For non-negative values the image-list index comes out the same.

The same pattern appears in the device on/off and power-off handlers in the sibling files, and in the unchecked `short` constants like `DeviceON` and `LB`. Those get the same treatment so the project doesn't mix both styles. There, too, every literal fits its target type, so the `unchecked` wrappers add nothing.

A test should pin down the exact bytes passed to `ExecuteCommand`. For each unit case from 1 to 4, and for a few starting `scaleCommand` values, the report should read 0, 160, the computed command byte, then 160, with 0 instead of the last 160 for tare, and the final `scaleCommand` should match what the current code yields. For the display, a handful of values across the thousands, hundreds and tens boundaries should select the same digit images and visibility as before.